If a player starts an AI battle and closes the battle window before its puzzle has finished generating, the battle keeps going in the background. Once generation completes, the closed form still loads the puzzle and starts the AI's play, with its countdown and moves running on a form the user has already dismissed. This can surface errors or register a form that is no longer open. A battle closed during puzzle generation should end quietly: no countdown running, no AI moves, and no leftover entry among the app's open forms.

Right now the battle form awaits `Task.Run(() => GenerateSudoku())` so generation runs on a pool thread. The WinForms synchronization context then brings the continuation back to the UI thread. That continuation runs no matter what happened to the form in the meantime. It sets the grid data, locks the grid, and carries on into whatever starts the AI, probably the chronometer and the move loop. If the user closed the window while generation was running, all of this runs against a disposed form. The continuation has no check for that case at all.

The simplest fix is to return from the continuation right after the await when `IsDisposed` is true. I'm keeping `sudoku` assigned before the check, since that is harmless. I considered cancelling the generation instead, perhaps through the generator's `Interrupt`, but that only makes the wait shorter. A continuation would still resume on a dead form and would still need a guard. Checking disposal at the single point where control comes back covers every way the form can close. Whether the closing path also tidies `ShareCode.formList` is something I still need to look at. The test will tell me if the form leaves an entry behind.

The timing is the hard part to test, because generation is usually fast. I'll swap the level-0 entry in the `ShareCode.generators` dictionary for a wrapper that delegates everything to the real generator. Its `Generate` will block on a `ManualResetEventSlim` before handing off. The test then opens `MainForm` and clicks `BtnAIBattle`, answering the level prompt by checking the first radio button and pressing 확인. It grabs the `AIBattlePlayForm`, closes it, and pumps until the form is disposed and the main form is visible again. Only after that does it release the generator.

Next the test pumps until the form's `sudoku` field is non-null, which proves the continuation actually ran. It then pumps a little longer so any started timers get a chance to tick. The assertions are that the `Timer` of the `Chronometer` view is not enabled and that `ShareCode.formList` is empty. A finally block must put the real generator back in the dictionary so other tests are unaffected. The event and the UI helper both need disposing.